GameUtility has three oriented-angle helpers: ComputeOrientedAngleSlow1, ComputeOrientedAngleSlow2 and ComputeOrientedAngleFast. Nothing in the game calls them, so playing the example never exercises them, and no test checks them either. A mistake in sign, direction or scaling could go unnoticed. We want test coverage that pins down what each helper returns for a few simple direction pairs, including which way it counts and how it treats unscaled or equal directions.

The effects tests drive the example's player and read what `look` prints. That cannot reach these angle helpers, because no game path calls them. So I am adding a plain unit test to the same class and widening the class's header comment to mention job 28. As I read the helpers, ComputeOrientedAngleSlow1 counts counter-clockwise from the first direction to the second. Slow2 and Fast count clockwise, so they should give the negation. The "slow" ones probably normalise their inputs. The fast one, by its name and form, assumes unit vectors. I will confirm both points against the code before relying on them.

The test should cover three pairs in the XY plane. right to up should give 90 degrees counter-clockwise, and up to right should give -90. The normalised up-left direction to right should give -135, which checks the result beyond a right angle. I scale one argument of each slow helper by 2 or 3 to show that length does not matter. The fast one always gets unit vectors. For each pair I compare to three decimal places, since the values are floats. Equal directions, scaled for the slow ones, must give exactly zero, which checks the degenerate case where the cross product vanishes. No other code has to change for this.